When the token endpoint answers with an empty body, or does not answer at all, Get-Dynamics365BearerToken fails with an unhelpful crash. Both cases should end in the same clear error, "Unable to get bearer token - result returned as empty", so users know a token wasn't obtained.

The token worker executes the request, passes rawResult.Content straight to JsonConvert.DeserializeObject<TokenResponse> and then reads result.access_token. With no answer, Content is probably null, which the deserializer likely rejects, and an empty body probably deserializes to null, so the access_token read throws a NullReferenceException. Either way the cmdlet never reaches its own blank-token check and its message. I coalesce Content to an empty string and use result?.access_token so both paths yield a null token, and the cmdlet's existing check raises the blank-token error. That is simpler than adding separate handling for status codes in the worker.

While here, I dispose the client after Execute in this worker and in the two request handlers, which already share one status mapping. The test sets the listener to status 500 with no body, then disposes the listener for the no-answer case, and asserts both RuntimeException messages match the blank-token text exactly.